Log-off and PreData shutdown do not work reliably. When the log-off channel connects, nothing happens: the session is not closed for either the main connection or PreData. The PreData "initialized" state is only recorded after its form has already closed, and it never goes back to false when the form closes. When connection info was never set up, or the helper has already been released, error paths and cleanup throw new null-reference exceptions that hide the real error. Log-off should close the matching session, PreData state should track its form, and failures should be reported instead of crashing.

Right now `PreDataLogoffChannel_OnConnected` and `LogoffChannel_OnConnected` have empty bodies, so a log-off request that comes in over those channels does nothing. The close logic already exists in `DcloudHelper_CloseEvent`, and it is split by which agent is closing. I will have the main log-off channel call it with 1 and the PreData channel call it with 2. That runs log-off through the same teardown path the helper uses, instead of building a second one.

In `ConnectionPreData`, `isPreDataInitSuccess = true` comes after `RunPreDataMstsc()`. `RunPreDataMstsc` returns only once the PreData form has closed, so the flag becomes true only after the form is gone. That is backwards: for the whole time the form is open, the code sees PreData as not initialized. I will set the flag first and then start the form, and I will rewrite the comment so it gives the real reason.

The matching reset belongs in `Form_PreDataMSTSCStarter_FormClosed`. It already clears `IsPreDataSmartARun` and nulls `form_PreDataMSTSCStarter`. I will make it set `isPreDataInitSuccess` back to false as well. I also need to make sure the handler actually runs, so in `RunPreDataMstsc` I will subscribe it to the inner `form_PreDataMSTSC.FormClosed`. I should check whether it is also wired somewhere else, so it does not fire twice. Because this handler nulls the starter, the close handler can now run after the form is already gone. Its `DisconnectionEvent -=` for "PreDataSmartA" would then dereference null, so I will add a null check on `form_PreDataMSTSCStarter` to that condition.

In the same close flow, `form_PreDataMSTSCStarter?.Dispose()` already uses a null-conditional, but `dcloudHelper.SessionTimerStop()` does not. With log-off now calling the close event, a disconnection can already have dropped the helper by the time the log-off channel connects. So I will call it as `dcloudHelper?.SessionTimerStop()` and leave the existing `dcloudHelper = null` after it as it is.

The catch blocks in init, reconnect, the VDI run path and the IP/MAC lookup all dereference `connectionInfo` to log. If the failure happened before `connectionInfo` was built, the catch throws a NullReferenceException and the E021/E026 result is never returned. I will switch those accesses to `?.` so the result code still gets returned. This does not cover a null `quamevelLog` inside a non-null `connectionInfo`; that should be checked separately, not hidden here. `RequestLogSystem` may now receive null server, user, token or hash values. It needs a look to confirm it handles those without throwing.

Tests should pin down the following. The log-off channel's connect event closes the main session, and the PreData one closes the PreData session, through `DcloudHelper_CloseEvent`. `isPreDataInitSuccess` is true while the PreData form is open and false after it closes. A PreData close with no starter form does not throw. A second close, after the helper has been nulled, does not throw. An init failure with no connection info still returns E021 instead of throwing.